The shared test helper in TestData that adds a plug always puts it in a zone, even when zone 0 is passed. The calculation tests need a plug that belongs to no zone, so they cannot use this helper and keep their own copy. The shared helper should accept 0 as "in no zone", so all tests can use one helper.

TestData's AddPlug takes the zone id and always sets p.ZONES, either to the existing zone with that id or to a new ZONES row made with CreateZONES. Passing 0 therefore creates a zone with id 0 instead of leaving the plug unzoned. CalculationsTests has a private AddPlug that skips the zone when it is 0, and its test for a zone with no plugs relies on that: plug D must stay outside zone 3 and every other zone. The calculation tests' helper also fixes code at 1 and status at False.

I'll guard the zone assignment with zone > 0 in the shared helper and say in its comment that 0 means none. Then I'll drop the private copy and have those calls pass 1 and False explicitly. Existing callers that pass a positive zone behave the same. Zone 3 should still report 0.0 for Watt_PerZone and CalculateWatt_PerZone while D stays unzoned.